The engine refers to bot-opened orphan positions, basket-owned positions and idle slots under several different names across its parts. The account positions view, recovery, flatten and state code should all use one consistent vocabulary, so they agree on which positions are the bot's orphans.

In the account positions view, each position's row takes its basket id and leg name from the slot legs. If no slot claims the position and it is classified as an orphan, the view asks `_origins.Classify` for a basket id. That check compares against `PositionOrigin.Orphan`. The flatten code tests `OrphanOwned` and `Owned` for the same ideas, and calls an empty slot `Flat`. I am settling on `OrphanBot`, `Basket` and `BasketState.Idle` throughout. Here that means the unclaimed-orphan check compares against `OrphanBot`. Foreign positions still get no classifier id. A claimed leg keeps the id its slot gives it, because the check only runs when `basketId` is empty.

I am also dropping the `Common`, `Infrastructure` and `Strategy` usings from this file. Nothing left in it should need them, probably because the state and quote code lives in its own partial file. The build will confirm that. Other files that compare against the old enum names still need a look. A test should cover two cases: an unclaimed bot orphan shows the classifier's basket id in its row, and a foreign position keeps an empty id.